When the saved camera list includes a camera whose model is no longer supported, startup breaks: restoring the list throws a null reference as soon as it reaches that entry, so the rest of the cameras never load. Unsupported entries should be passed over with a warning, and the remaining cameras should restore normally. Separately, replacing the primary camera with nothing currently leaves a stale primary selection. The selection should be cleared instead.

When remembered cameras are restored, the loop calls CameraFactory.CreateBrandedCamera for each entry. For unsupported models the factory returns null, and the code goes straight on to set EnableStreaming, Row and Column on that null reference. One retired model in the settings is therefore enough to break the restore. The existing comment even admits this. I don't want to change the factory to throw or return a placeholder, because other callers probably depend on the null. So I'll check for null in the loop, log a warning through _log and continue with the next entry. The test fixture that builds MainForm has to remember a camera with ModelID "X" ahead of a supported Furnace. That way the test proves the later, valid camera still loads and the form comes up.

ReplaceCamera has a related gap. When newCamera is null, the primary selection is left pointing at the removed camera even if that camera was primary. That is a dangling reference to a camera that no longer exists. I'll add an else branch that sets _primarySelectedCamera to null when selectedCameraRemoved is true, and update the summary comment to describe this. A test should check that removing the primary camera with a null replacement clears the selection, and that removing a non-primary camera leaves the selection alone.